Three things go wrong in the endless runner today. Any collider that enters a coin's trigger collects that coin for the player, and any collider that enters a road loader's trigger advances the road. Coins that are laid again on recycled segments keep drifting because of a magnet pull left over from their last use. Only the runner should collect coins and advance the road. A re-laid coin should stay where it is laid.

Today `RoadLoaerTrigger.OnTriggerEnter` calls `SetNextRoad` without checking what entered the trigger. `Coin.OnTriggerEnter` only checks that the game manager has a player, so a barrier brushing past can collect a coin or move a segment. `Coin.OnEnable` puts the coin back at its parent's local origin but leaves `m_IsNeedMove` as it was. A coin the magnet was pulling therefore keeps moving after it is recycled. My plan is to guard the loader on a `CharacterControl` being present and the coin on `other.gameObject` being the player, and to clear `m_IsNeedMove` in `OnEnable`. Fixing this in the trigger handlers is simpler than sorting it out with collision layers, and the check is easy to read. Separately, `Road` can put two barriers of one kind on the same point, because its exclusion list is a snapshot taken before the loop. Each chosen point should join that list.

The tests should pin down each fix. Sending `OnTriggerEnter` with a barrier's collider to a loader must leave `straight` where it is. Sending the same to a coin must collect nothing, and that is checked in the menu test. For the magnet, the test runs after the magnet time is over, touches `RoadLoader` several times so coins are laid again, and then checks that every coin's position stays the same across a 0.2-second wait.